Several parts of the facade and statistics charts misbehave. With caMeth 9, where the level-difference text has no comma, drawing the facade curve throws instead of showing an unlabelled curve. Calculated spectra shown as apparent sound reduction are shifted by 10·log10(S/A), although they are already R. Checking the A-weighting box re-applies a weighting to the indoor curve, so its values change on every toggle. The traffic and facade standard-deviation bars are placed at x positions equal to their levels rather than at their bands. All four should chart correctly.

In both facade branches, measured (numFa non-zero) and calculated (numFa == 0), the legend comes from levDiff.IndexOf(",") followed by levDiff.Remove(index). The comment says levDiff must contain a comma and that only caMeth 0 to 4 provide one. When there is no comma, IndexOf returns -1 and Remove(-1) throws, so the curve is never added. Taking levDiff.Split(',')[0].Trim() gives the same text when a comma is present and the whole string when there is none. For caMeth 9 that should be the empty string, so the curve still appears under an empty label. I prefer this to a guard around IndexOf because it is one expression, it cannot throw, and the same line works in both branches.

In the calculated branch, calcMethod 0 ("Calculating ") loops over the bands and adds 10·log10(partitionArea / aa) with no 3 dB term. Methods 1 to 4 all treat the calculated spectrum as R and convert from it. That means method 0, which is R itself, should leave faArr unchanged. Only the loop goes; the Console message and the branch stay, with a comment saying why nothing happens there. The measured branch keeps its own conversions.

In the A-weighting handler, checking the box assigns indoor = doInverseAweight(indoor) and then re-adds the curve as "Indoor level etter A-veiing". indoor is A-weighted whether or not the box is checked, so the inverse weighting is wrong. It also overwrites the field, so every toggle changes the stored values further. The fix drops the reassignment and re-adds the curve with indoor as it is. Whatever doInverseAweight does elsewhere, and whether it is still used, needs a separate look.

In checkBoxTrStat_CheckedChanged and the facade std-dev code, each point is added as list.Add(x, y, z), where x is the level itself. The bar therefore sits at an x coordinate equal to the level, for example 44, rather than at its band. The other curves are added with null x values, which probably means ZedGraph places them at 1, 2, 3 and so on. Using i + 1 as the x keeps the bars aligned with those curve points. y and z stay at level minus and plus half the standard deviation, so a 60 dB level with a 4 dB std dev still runs from 58 to 62. I'll update the summary comment to say each bar stands at its band's position.

Edge cases to keep in mind:
- The empty legend for caMeth 9 still goes through AddCurve. A lookup by an empty label has to find it.
- Any levDiff with several commas still uses only the first part, as before.
- The try/catch around each trStat point stays as it is.

Tests should pin down:
- A calculated spectrum with calcMethod 0 charts at its input value, 40 rather than 40 plus the area term, while the level-difference result for calcMethod 1 stays as before.
- The caMeth 9 setup produces a curve with an empty label, and its values are left at 40.
- Toggling the A-weighting box off and on leaves the Y values of "Indoor level etter A-veiing" equal to those of "Indoor level".
- The first traffic and facade error-bar points have X equal to 1, with Y and Z still at the level minus and plus half the std dev.